Three things go wrong in live play. Enemy shots fired through e_shot_set never move or draw, and they have no real hitbox. A falling enemy in any slot after the first reads and writes the wrong record and checks the wrong map cells on larger maps. A 600-range platform under only the player's left foot column probably fails to hold the player. All three should behave correctly during normal play.

Today the enemy-shot loop only moves and draws shots whose type is 4010, but e_shot_set creates type 1061. Such a shot stays where it spawned, never goes past the screen edge, and keeps cnt2 at 0 unless an earlier shot set it. The simplest fix is to key that branch on 1061. enmjmp hardcodes a record stride of 20 and a 20-column, 16-row map, while the item code takes the map size from MapInfo. I want it indexed by enm_data[2] and sized from MapInfo[0] and MapInfo[1] throughout the landing checks, the counters and the position updates. The platform check probably needs a look elsewhere, so that a 600–619 tile under the left column counts on its own.

One in-play test should pin all three down. First, a player placed above a single 600 tile ends at y 160. Second, a 1061 shot moves right past x 100 and is later freed (its slot reads 0). Third, an enemy in slot 1 with vertical speed -3 falls to y 16 in its own record and ends in the landed state 10.